Two things go wrong when attachments move through the online service. A resized image is always re-encoded as JPEG but still uploaded under its original name, so a PNG or BMP ends up holding JPEG bytes and a PNG loses its transparency. Resized images should keep their own format, and formats that cannot be re-encoded faithfully should be sent unchanged. Also, when an attachment's URL points at a host other than the memo server, the download currently carries the user's session token. The token should go only to the memo server.

The image optimizer scales anything larger than 1920px and always encodes the result with a JPEG encoder at quality 85. The bytes are then uploaded under the file's own name, so a ".png" or ".bmp" attachment holds JPEG data and any PNG alpha is flattened. I want to pick the encoder from the file extension, lower-cased so ".JPG" still matches. JPEG keeps quality 85, PNG and BMP get their own encoders, and any other extension returns the original bytes from disk. This is better than inventing a conversion for GIF or other formats, and better than renaming the upload, because the name has to stay the same. The existing fallbacks still apply: small images, results larger than the original, and exceptions all return the original file.

For downloads, a relative FileUrl gets _serverUrl prepended and a full "http" URL is used as-is, and both go through _http. That client probably carries the session token as a default header, so the token is sent to whatever host the URL names. I'll compare the attachment URL with _serverUrl on scheme, host and port, ignoring case. When they match I keep _http. When they don't, I use a throwaway plain HttpClient, disposed after the one request. Relative URLs always match because they are built from _serverUrl. Building a fresh client for each foreign file is acceptable, since these downloads are rare.

The test should start a loopback TCP listener on a different port and point an attachment at it. It should check two things: the saved file holds the served content, and the captured request headers contain no Authorization.